The live stream window has no way for an operator to close it, open ProPresenter setup, or pause and resume automatic OBS scene switching and ProPresenter's service-order advance. During a live service the operator needs quick manual control to stop automation and then restore it.

The form already has RunOnUi and refresh helpers for the OBS scene operator display. Probably the buttons exist, or are being wired up in the designer, but they have no click handlers. I am adding four handlers. Close simply closes the form. ProPresenter setup opens FormProPresenterSetup and then calls RefreshObsSceneOperator, since the setup may change what the OBS operator panel shows. Each pause button toggles its service through the singleton's Paused, Pause and Resume. I use one toggle button per service rather than separate pause and resume buttons, which keeps the form compact. After toggling, the OBS handler repaints with RefreshObsSceneOperator and the service-order handler with PaintServiceOrderPause. Both of those methods need a check that they exist and reflect the new Paused state.

The handlers run on the UI thread, so RunOnUi is not needed. Still to check: that the designer hooks these names to the right buttons, and whether FormProPresenterSetup.Open blocks until the setup closes. If it does not block, the refresh right after it may run too early. A test should pin down that clicking twice returns each service to its original Paused state and that the button label follows each change.